When a room (recinto) has a name that contains an XML-special character such as "&", the part that lists each room's exits writes the raw name into the XML used to fill the report template. The XML is then malformed, so that data is lost or the report breaks. Room names with such characters should come through intact in the generated document, the same as plain names do.

The exits data is built by string concatenation. Each room gets a `nome_recinto_saidas` element numbered by i, holding `Ctrl_recintos.Recintos.Recintos(i).Nome_recinto` verbatim, followed by a `num_saidas_recinto_saidas` element with `iNumero_de_salidas`. A name like "Salón & estar" puts a bare ampersand in element text, and the resulting XML is not well formed. I want to keep the concatenation style and the i-based element names, which must match the renamed template placeholders, and only escape the name. `funciones.clase_xml.pasar_texto_a_texto_xml` is the text-to-XML helper the project already has, so I use it instead of adding new escaping code. The number of exits is an integer and needs nothing. Other places that write room names into XML probably have the same gap and still need a look.

For the test, the existing CTE_SI flow is the right place. I rename the room added through `Lkl_engadir_recinto` to "Salón & estar" and keep the rest of the run unchanged. I change the assertion on the listed existing-elements names to the full string, so the name survives the round trip. The comment on the room says why the ampersand is there.